Whether a vehicle is chasing the player is currently stored on the vehicle's own details component. That state should live in one place, alongside the chase logic that actually decides it. Code that listens for a vehicle starting or stopping a chase must still be notified.

Right now VehicleDetails keeps a private chasePlayer flag behind a public ChasePlayer property. Its setter ignores writes that do not change the value, and otherwise stores the value and raises OnChangeChasePlayer. This makes the details component a second owner of chase state, next to whatever code actually runs the chase, and the two can drift apart. I am removing the flag and the property so the component no longer holds that state. I am keeping OnChangeChasePlayer so existing subscribers keep working, and rewording its summary to describe the vehicle the notification is about rather than when it is raised.

Every caller that reads or writes ChasePlayer must move to the new owner. I still need to check how the event gets raised from now on, because a C# event can only be invoked from inside its declaring class. The no-op-on-same-value guard must be kept wherever the new code raises the event, so listeners are not fired twice. A test should check that the event fires once on start, once on stop, and not on repeated identical updates.